On machines whose system locale uses a comma as the decimal separator, the VBar mode values break. Writing float attribute values into the database, reading them back, and building the comma-joined string of current mode values all use the locale's decimal separator. Stored values and the joined list can then be misparsed or ambiguous. Float text should be produced and parsed the same way on every locale.

Three places in FlEqHelperService turn floats into text or text into floats, and none of them passes a culture. The attribute update builds its SQL by concatenating `value` (the multiplied float) directly into the string. SetVBarModeValues parses each stored entry with a bare `float.Parse`. The getter for the current response mode joins `_VBarModes[...].Values` with "," using default float formatting. Under a culture such as de-DE, 1.5 is written as "1,5". That text goes into the database as written. It also collides with the comma delimiter in the joined string, so a consumer splitting on commas would see extra fields. A value written on one locale and parsed on another will be read wrong or throw.

I'll use CultureInfo.InvariantCulture on both sides: formatting in the SQL update, formatting each value (via a LINQ Select) before the join, and parsing in SetVBarModeValues. That needs `System.Globalization` and `System.Linq` imports. Changing the delimiter wouldn't fix the database round trip, so fixing the culture is the real cause. Values already stored with comma decimals on affected machines probably still need a look. A test should set CurrentCulture to a comma-decimal locale and check that a fractional value round-trips and that the joined string has one field per mode name.